Two helpers break on ordinary input. EntityMapping.Mapper called with an empty prefix should copy same-named properties between two types, but it fails instead. GroupByAndSum should total a nullable decimal column such as Target.Price, but it probably cannot today. Both cases are common, so both should work and be covered by tests.

In Mapper, the target name is built as `sPro.Name.IndexOf(prefix) != -1 ? sPro.Name.Replace(prefix, "") : prefix + sPro.Name`. With an empty prefix, IndexOf returns 0, so the Replace branch runs with an empty old value, and .NET's string.Replace rejects that. The simplest fix is to treat "" as "no prefix" (`prefix != ""` in the condition), so the fallback builds `"" + Name`, which is just the name. I prefer that to special-casing Replace. I'm pinning it with a Source→Target mapping using "" and checking that Name comes through as "a", while the existing "p_" assertions keep covering the prefixed paths.

For GroupByAndSum, Target.Price can hold null (the ToDataTable test sets it), so the sum path probably fails to recognise a nullable decimal as summable. That logic still needs a look. The test groups two rows with Id 1 and Prices 1m and 2m, then expects one group whose Price is 3m. This sits next to the existing assertion that a string sum field throws OBVOVANBaseException, which must keep throwing.